The options form's private fields have unreadable names like MCbax5DtDR, rccaRrY318, JoHasHwW3L, owhan8WPwL, gd6aoDMOIT, J5fama532G and GBlacVClwd. Anyone reading the file-name part list, label colouring, activation or Cancel code has to look up each declaration to learn what the field holds. The fields should get names that say what they are, with no change in behaviour.

Each of these fields already carries a doc comment, so the comments tell me the intent. MCbax5DtDR is the separator dictionary that PresetCombo is filled from, so it becomes DelimiterChoices. The two template items are built with the author and download-date subitems and tagged 4 and 2. They are checked and cloned in the file-name list code, so they become AuthorSectionItem and DownloadDateSectionItem. These names fit the existing sibling fields such as VideoSectionItem and GeneralSectionItem. The two colours are the list frame and the list background, used in UpdateLabelColors, so they become ListFrameColor and ListBackColor. The volatile flag marks a running activation, so it is activationInProgress. The stored language position that Cancel restores is initialLanguageIndex. I keep the types, modifiers and initial values exactly as they are, including volatile and the Color.FromArgb values.

This is a pure rename, so every reference in the partial-class files has to follow: the constructor setup, the ItemChecked handler, settings loading and the list refresh. Other opaque controls such as hQW1gyes6T, gnX4dodcKe and xhm1LAbosc get the same treatment where they are referenced (dividerLabel, delayUpDown, pluginOptionCheck). Their declarations probably sit in the designer file and need renaming there too. A clean build is the real check. A quick manual pass should confirm that the tags, checked states and label colours are unchanged.